Clicking OK on the service status dialog crashes when no service type is selected, which can happen before the type list has loaded or if it fails to load. Also, after the dialog closes, its completion handlers on the shared session service keep firing. OK should do nothing until a type is chosen, and a closed dialog should stop reacting to service callbacks.

okButton_Click runs ValidateChildren and then casts serviceTypeComboBox.SelectedValue straight to int. Validation covers the comment, but nothing checks that a type is chosen. If the type list hasn't come back yet, or came back empty, SelectedValue is null and the unboxing cast throws. I'll add a null check on SelectedValue to the same condition, so the click quietly does nothing. A Validating handler on the combo box would be an alternative, but a null check at the cast site is the most direct guard. Tests should confirm that OK with no selection doesn't throw and doesn't call InsertServiceStatusAsync.

The form probably subscribes to ReadServiceStatusTypeListCompleted and InsertServiceStatusCompleted on SessionData.Service, which outlives the form. Without unsubscribing, a disposed dialog stays referenced and its handlers can run against dead controls. In Dispose, when disposing, I'll remove both handlers, separately from the components check so it runs even when components is null. I still need to confirm that the subscriptions really are made with += on those handlers.